The reader tests only cover a table that has a valid last update date, language driver 0x03 (code page 1252) and a fixed set of columns, and they always run under the invariant culture. Files from some writers leave the date bytes and the language driver at zero. They can also have binary ('B') memo-pointer columns and float ('F') columns. Nothing checks how such a table reads when the current culture uses a comma as the decimal separator. I want a test that pins this down, so that a regression in date handling, binary columns or culture-sensitive number parsing shows up.

The test helper `WriteTable` builds a dBase III file by hand. It always writes the class-level `Fields` descriptors, the date bytes 124, 5, 17 and language driver 0x03. Header length and record length come from `Fields`, and the descriptor loop walks `Fields` too. Its only parameter is the list of record strings. Because of that I can't use it to describe a table with another column layout, a zeroed date or no language driver, and those are the cases I want to cover.

My plan is to have the helper take the field descriptors, the three date bytes and the language byte as explicit arguments. The records stay as the trailing params. I could add a second helper or overloads, but then the header-writing code would be duplicated or split in an awkward way. One signature with explicit arguments keeps every call site clear about what it writes. The two existing callers, the main read test and `TruncatedTableFailsToOpen`, will pass `Fields`, the old date bytes and 0x03, so they write exactly the same bytes as before. The doc comment on the helper, which currently says code page 1252 and driver 0x03, has to change. I'll move the note that code page 1252 is driver 0x03 to the call site where that value is chosen.

The new test switches the thread culture to pt-BR, where the decimal separator is a comma. It restores the old culture in a finally block, the same way the existing test restores it after setting the invariant culture. The table has four columns. NAME is 'C' 10 wide. MEMO is 'B' 10 wide and holds a memo block number. AREA is 'N' 8 wide with 2 decimals. RATE is 'F' 8 wide with 3 decimals. The date bytes are all zero and the language driver is 0x00. The single record is a space deletion flag and then each value padded to its width. Character values are padded right and numbers padded left, which makes the record length 1 + 10 + 10 + 8 + 8.

The test should check several things. `FileLastUpdated` is `default(DateTime)` and not an exception, since a zero month and day can't form a real date. NAME reads back as "Lote 1+2" with the trailing padding trimmed. The '+' is in the name so an ASCII-only value still decodes correctly without a language driver. MEMO comes back as the raw bytes of the padded field, not a parsed number or a trimmed string. AREA is the double 105.5 and RATE is the float 2.125f. Both come from text that uses a period, even though the culture expects a comma, so the numeric parsing must not depend on the current culture. I'm assuming the reader already behaves this way, and I still need to confirm that in the reader's code for each of these four points. If it doesn't, the test will show which one breaks.

For edge cases, a zero language driver probably means the reader picks a default encoding. Keeping the text ASCII means the test doesn't depend on which default it picks. The 2.125 value can be represented exactly as a float, so the equality check is not sensitive to rounding.

The truncation test still cuts the file inside the third descriptor of the default `Fields` layout, since it keeps passing `Fields`. Its length arithmetic doesn't change. I'll make sure the table is closed in a finally block, so the temporary folder can be cleaned up even if an assertion fails.